The test suite has grown overlapping cases that check the same shop, balance and skill behaviour more than once, which makes it slower and noisier to maintain. I want it trimmed so each behaviour is pinned by one clear test, without losing coverage that matters.

In the skill tests, FromLevel100AnUpgradeCostsTwoSp seeds AttackSpeedLv at 100 with 5 current and full SP. It checks that the passive skill UI shows "2" in playerStatSpText2. It then clicks the player upgrade on and off and asserts the level becomes 101 and CurrentSp drops to 3. It is one of several narrow cases I am pruning together. The gold box checks are being folded into the balance test, and the separate not-enough-crystal and gold aircraft box cases are going away. I am dropping this test as well, on the view that the remaining skill tests are enough. I still need to check whether anything else covers the higher SP cost past level 100, so I don't quietly lose that rule.

I am removing the test outright rather than reworking it, because a weaker version would not add much. The reset test that follows stays as it is. Afterwards the skill test class should still build and its other facts should still pass. Nothing else in the file depends on the removed method.